The purchase period form's code routes every "switch to edit mode" call through a one-line forwarding method, tuu, that does nothing but call pAdd, and saves go through a similar tuw wrapper around SaveRecord. These meaningless names make the dirty-tracking and edit-entry logic hard to read. The code should call the real methods directly, so intent is clear and the dead forwarding layer disappears.

Across the form's partial files, every handler that detects user input outside add or edit mode (tli and tlh both false) calls tuu and usually sets tlp to mark the form dirty. But tuu's body is only pAdd(), and tuw's is only SaveRecord(). Alongside it sit many other pass-through methods like tyn, tyo and tyq through tza, which only forward to descriptively named handlers such as OnInventoryLookUpProcessNewValue. The indirection adds nothing, and comments describing behavior "through tuu" say little to a reader. In this file I replace each tuu call with pAdd. The conditions around those calls stay exactly as they are: the key-press filter excluding Enter and Escape, the tls and tlz guards, and the odd while-then-break loop guarded on tlh. Only the call target changes, so behavior is identical.

Because the wrappers are deleted from the file that declares them, every caller must move in the same step or the build breaks. That covers the other partials that call tuu, the PromptSaveChanges path that calls tuw, and the designer, which wires ProcessNewValue and QueryPopUp to tyn and tyo. Comments that mention tuu, tuw or tyn need updating too. I keep typ and the other wrappers that are still referenced. A build, plus a manual check that typing in a field outside edit mode still enters edit mode and marks the form dirty, is the test that matters.